Converting a world position to a grid cell index sometimes lands one cell off. When floating-point error leaves the value just under a whole cell, the position maps to the neighbouring cell. The same point should always map to its own cell.

The method scales p.x and p.y by 10, so each cell is 0.1 world units. It then computes 24 + xDif + (25 + yDif) * 50 as a float and returns it cast to int. The cast truncates toward zero. A value like 0.3 scaled by 10 can come out as 2.9999…, and that truncates to the cell before the intended one. The existing comment even admits this by saying the result rounds down to the neighbour. Inputs are meant to sit on exact 0.1 steps, so the true result is always an integer. Rounding to the nearest integer with Mathf.Round before the cast fixes it.

Flooring would not help, because it fails the same way truncation does. Adding a small epsilon would also work, but it brings in a magic number. I'll update the comment to say the result is now rounded. Points with negative coordinates go the same way through rounding. A test should check that p = (0.3, -0.2) gives 1177, including when the inputs come from accumulated float arithmetic.